The shape and hole-type enumerations are being renamed and consolidated, and this connection class still refers to the old member names for the channel shape and the slotted hole type, so it no longer builds against them. Please update it to the current names without changing what it does. A channel beam should still pass the beam-shape check and still make the rotation input available. A slotted or oversize hole should still make the vertical-slot inputs for plate bolts and beam-plate bolts active.

This class checks the beam section in its validation routine. A blank name returns 0, a section missing from the database returns 1, a shape that is not I or channel returns 45, and a skew or slope of 1 or more on anything but an I section returns 46. In the active-state switch, case 52 (Rotation) is active only for a channel beam, and cases 74 and 76 are active when PlateBoltsHT or BeamPlateBoltsHT is a slotted or oversize hole. Each of these refers to SectionShapes.PFC or HoleTypes.SlottedHole. The enums now name those members SectionShapes.C and HoleTypes.Slotted, so these references break.

I am only swapping the names. I will not add aliases or keep the old members alongside the new ones, because the sibling connections are moving the same way: BuiltUp becomes Builtup, HSShape becomes HSS_RECT, and UserDefined becomes Generic. Old and new spellings side by side would just let the drift return. The logic and the return codes stay as they are. One thing still needs a look: whether C now covers every section that PFC used to match, for example tapered channels. If it matches a wider set, check 45 and the Rotation rule would accept more sections than before.

Other references to PFC or SlottedHole elsewhere in the project probably need the same rename, and a full build should find any that remain. Tests should pin down four things. A channel beam passes check 45. A channel beam with skew 5 still returns 46. Rotation is active for a channel beam and inactive for an I beam. Inputs 74 and 76 become active for slotted and oversize holes but not for standard ones.